Many source files in the SystemDesk domain model, across the AUTOSAR system template, Fibex and transformer areas, carry using directives for namespaces they no longer reference. These leftovers clutter the headers, produce unused-using warnings in the IDE and analyzers, and hide real dependencies between namespaces. The files should import only what they actually use, and what the code compiles to and how it behaves should stay exactly as it is.

This file's header imports BaseTypes and GlobalConstraintDetails from GeneralTemplateClasses, plus the Attributes.Functional and Helpers namespaces from EntityFoundation. As far as I can tell none of their types are used in the body, so they are probably leftovers from earlier generator templates or refactorings. I'll drop those four and keep the rest, including the Messages and InterfaceLayerExceptions aliases and the Fibex.FibexCore, Core, EntityDescriptors, FoundationAttributes and Xml imports. The other domain-model files I'm cleaning at the same time get the same treatment for their own stale imports.

I'm doing this by hand, not by running a blanket "remove unused usings" across the project. That tool might also reorder directives or touch code generated through partial classes in ways I can't review. The risk to watch for is an extension method or attribute that only resolves through one of these namespaces. Another is a simple name that resolves differently once an import is gone. Both would show up as build errors or a changed overload, so the check is a clean build of the whole solution. The existing serialization and XML round-trip tests should also pass unchanged, since no behaviour is meant to move.